Reading the saved configuration file accepts any type the file names. It builds those objects first and only fails afterwards, when the result is cast to `CurrentConfiguration`. A configuration file should be refused as soon as it names a type that a configuration never holds.

Saving has a second problem. When a shorter configuration is written over a longer one, stale bytes from the old file remain at the end.

Today `readConfiguration` hands the file to a plain `BinaryFormatter` and casts what comes back. The formatter makes whatever types the stream names. A wrong file is only noticed at the cast, after its objects already exist. Checking the type after `Deserialize` would come too late for the same reason. So I'll give the formatter a `SerializationBinder` that resolves only the types a configuration is made of: `CurrentConfiguration`, `ComModeType`, `TCPUDPModeType`, `List<DeviceCom>` and `DeviceCom`. It matches each by `FullName` against the requested type name and throws `SerializationException` for anything else. For the generic list, the name the formatter writes probably matches `typeof(List<DeviceCom>).FullName`, but a round trip must confirm it. If `CurrentConfiguration` holds any other custom type, that type has to join the list too, so its fields still need a look.

While here, the save path opens with `FileMode.OpenOrCreate`, which doesn't truncate. A shorter stream written over a longer file leaves the old tail behind. `FileMode.Create` fixes that.

The test should write a `Hashtable` with a plain formatter and expect `readConfiguration` to throw `SerializationException`. Existing round-trip tests should keep passing, which shows that real configurations still load.